When I do File > Save As on a model whose reservoirs have no data yet and confirm a file name in the save dialog, the Run Model button on the Common tool bar turns on. That button should stay off until the model checklist is complete. Saving is the only thing that changed, so the model is no more runnable than before. Save As must leave every tool bar item in the state it had before the save, and Run Model must stay off for an incomplete model.

AFTBarEnable today loops over a bar's ItemLinks and sets Link.Item.Enabled to the value passed in. A save probably calls it with False at the start to lock the Common bar and with True at the end. The True call turns on every item, including tb_Common_Run, which the model check had turned off. The bug is that enabling does not remember which items were off before the bar was locked.

I'll keep a per-bar record of the items AFTBarEnable itself disables. On Enable = False, only items that are currently enabled are added to that bar's list and switched off. On Enable = True, only the items in the list are turned back on, and then the list is cleared. Items that were off beforehand, like Run Model, stay untouched. I could instead re-run the model check after every save, or special-case Run Model. But every other caller of AFTBarEnable has the same weakness, so fixing the helper covers them all. A Dictionary keyed by Bar, with each bar's list created on first use, keeps each tool bar's record separate. If an item is enabled by other code while the bar is locked, it simply isn't in the list and is left alone. If the bar is locked twice without an unlock in between, the second lock adds nothing, because those items are already off.

The test builds an undefined model with DrawObjects and checks that tb_Common_Run starts disabled. It drives tb_File_SaveAs_ItemClick, with a timer that fills the file dialog's name box and clicks its save button. It then checks that the file exists and that Run Model is still disabled. Finally it cleans up the temp file and any related files.